The auto-registration code is hard to read. Some variable names are cryptic or misleading, such as `klass`, `anyUntilLoaded` and `mutualSpokes`, and there are throwaway copies of loop variables made only to be captured by lambdas. I want the code tidied so intent is obvious, with registration behaviour exactly unchanged.

In the perk classifier, the result of the `_byTitle.TryGetValue` lookup on the trimmed title lands in a variable called `klass`. Its fields `isTrinket`, `color` and `nest` are then copied out. I'll call it `classification`, which says what it is. Before the provider lambda, `var p = perk;` exists only so the closure captures a per-iteration value. If `perk` is a `foreach` iteration variable, which is probably the case, C# already gives each iteration its own variable. The lambda can then capture `perk` directly and still return a new one-element list holding that perk on every call. I need to confirm it really is a `foreach` variable and not something reassigned across iterations before I drop the copy.

The same pattern shows up in the item, artifact and unused-vanilla registrars. There `io` and `id` are declared inside the loop body, so the `ioRef` and `idCopy` copies can go. `anyUntilLoaded` becomes `anyRegistered` and `mutualSpokes` becomes `groupIds`. This is a pure rename-and-simplify, so a test should pin down that each registered entry's factory still returns its own item or perk, not the last one seen in the loop.